Several admin controllers, among them the menu, modules and report admin screens, each carry their own private copy of the same "current site or 404" lookup. The copies can drift apart, and any new screen would have to add yet another one. There should be one shared way to get the current site that fails with the same 404 "Site not found." everywhere.

Today MenuController has a static CurrentSite helper. It reads Site.Current and throws HttpException(404, "Site not found.") when that is null. Create (both GET and POST) and GetNewPageName call it. ModulesController and ReportAdminController hold the same helper word for word. The behaviour is right; the cause of the trouble is only the duplication. The natural home for the guard is the Site model itself, next to Current. So I am adding a static Site.RequireCurrent with the same null check and the same exception text, and pointing each caller at it.

I could have put the helper on a shared base controller. But these controllers derive straight from Controller, and the check is about the site, not about MVC. There are no new edge cases: a missing site still gives a 404 with the same message. Other controllers probably keep similar copies and still need a look. A test should pin down that RequireCurrent throws a 404 when Current is null and returns the site otherwise.